The HTTP client code has redundant casts and throwaway variables. Return paths cast null to ICheque or ICondensedTredTable, a shop object is cast to IShopData on assignment, and the serializer setup copies requestType into temporary locals first. This makes the code harder to read. It should be cleaned up with no change in behaviour.

In this file, several methods end with an else branch that returns null cast to the method's interface type, either ICheque or ICondensedTredTable. The return type already fixes that type, so the cast adds nothing. In the same way, the shop object assigned to CHEQUE_ANSWER.ShopI is cast to IShopData. If shop's type already implements that interface, the conversion is implicit, so I probably don't need the cast. I'll check that the build accepts the assignment without it. The invoice-number copy next to it stays as it is.

The same cleanup fits the related serializer code. There, requestType is copied into requestTypeTemp or typeDevilsFood before it is passed to the XmlSerializer constructor. I'll pass requestType directly and keep the extra-type arrays, BasicAmount and DetailedAmounts, exactly as they are. Nothing should behave differently. Existing tests should still pass, and a useful check is that the else branches still return null and that serialized output is byte-identical.